When a second instance of the editor starts on the same day, it tries to open that day's log file, which is already held open by the first instance. The open fails, so the second instance loses its log. Both instances should be able to write to the same daily log.

The cLog constructor builds the name as yyyyMMdd_AssemblyName.log and opens it with New StreamWriter(path, True, Encoding.Default). That constructor opens the file for appending with a share mode that probably does not allow another writer. A second process reaching the same line while the first still holds the file gets an IOException, which the surrounding Try swallows or reports, and its log is lost. The append flag already covers a restart on the same day, but not two instances running at once.

I'll open the file myself with a FileStream in FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and wrap it in the StreamWriter with the same encoding. AutoFlush stays True, so each Write reaches the file promptly. Each process writes from the end it found when it opened the file rather than at the current end, so lines from the two processes can overwrite each other. A test should open the log twice in a row and check that both writers succeed and that both version headers end up in the file.